Both constructors of this process view model end the line that creates the `IsBusyViewModel` with a doubled semicolon, which leaves a stray empty statement. It is harmless but noisy and may trip analyzers or style checks. The lines should read cleanly, with behaviour unchanged.

Each constructor creates `_IsBusyViewModel` with the event aggregator, the process name and `true`. It then subscribes `IsBusyViewModel_PropertyChanged` and builds `FileSelectCommand`. In both places the creation line ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a leftover edit and some analyzers or warnings-as-errors builds may flag it. The fix is to drop the extra semicolon in both constructors. The one that uses `Name` and the one that takes `name`, `processGroup` and `folderPath` both need it, so the two stay consistent.

I am not touching the surrounding logic. That includes the slightly different naming between the two constructors (`Name` versus the `name` parameter). Changing it would alter behaviour, and that is outside this cleanup. No other file needs to change. No new test is needed because runtime behaviour is identical. The existing build and tests passing is the check, and ideally the analyzer warning for empty statements goes away.